The job tests cover only one path: a base-2, single-process run, and they check only the product and the two factors it finds. Every other result field Form1 fills in goes unchecked. So do the prime adjustment of the inputs, base 10, several processes with uneven loads, stopping mid-run, the monitor window and a loop count of one. A regression in any of these would pass unnoticed. I want the job tests to pin down the visible results of each of these runs, so that later changes to the search code can be made with confidence.

Today the only job test starts Form1 with its defaults (1000 and 2000, prime "1", base "2"), clicks ButtonStart and checks Tnn, Tp and Tq. That confirms the factors 2003 and 1009 of 2021027. It says nothing about the intermediate values the form shows, such as Tpm, Tsqrn, Tacalc, Tn12, Tamax, Tstop, Tper and Tamin, or Lsec. A change that shifted the search window or the stop value but still landed on the right factors would go unnoticed. The first step is to widen that existing test so it asserts every field the run writes. I group them into two array comparisons so that one failure message shows all the values together.

Next comes the prime option. With prime "1" the inputs move to the next primes, 1009 and 2003, and Lmesg1 flashes a progress message for each. The final text is empty, so checking it after the run proves nothing. I record every TextChanged value and expect "Prime #1", "", "Prime #2", "". I remove the handler afterwards so it doesn't outlive the test. With prime "0" the inputs are only made odd (1001 and 2001), and the product becomes 2003001.

Base 10 needs its own run. It reaches the same factors but by a different stop value, 1909314. That value is the thing to pin, because it is the part that depends on the base.

The multi-process case touches Form3, the monitor, which holds the load boxes and Tprn_end. The tests need to reach it the same way Form1 does. So I add a shared Monitor property on JobTests that returns the My.Forms default instance, rather than constructing a new Form3 that Form1 wouldn't use. The shares matter. 300, 50, 25, 25 sum to 400 and give uneven slices, so worker 1 finds 8579. 100, 100, 25, 25 don't sum to 400, which probably makes the code fall back to equal slices, so worker 3 finds it. A Theory over both covers both branches. Running them one after the other also exercises restarting the BackgroundWorkers that the previous run's cancel ended. Because the default instance is shared, I reset every load box to "100" after the click so later tests don't inherit odd shares.

For stopping, a long run (pm2 2000000) with a WinForms Timer clicks ButtonEnd after 300 ms. This probably relies on ButtonStart's handler pumping messages while it works. The product is still computed, but Tper, Tamin, Tp and Tq must stay blank, and the button text must return to "End". I test both bases, since each has its own loop that has to notice the stop.

For the monitor, I check that it opens just to the right of Form1 at the same Y. I then clear TBstate12 and TBx1 before clicking MonitorButton, so the assertion proves the button refills them rather than leaving stale text. With loops "1", the run should compute Tnn and Tamax but skip the search, leaving Tstop through Tq empty. Taken together, the new tests pin the factor results, every intermediate field, the message sequence, the slice assignment through the finding worker's number, and the blank state after a stop.